The scene-building code keeps two near-identical private helpers for making draggable items. One sits in the characters' file and the other in the house file. Each creates a rendered object with a box collider, a `Dragable` id, tags and the "drop" sound. The copies have already drifted. The character helper always parents to `house` at a fixed height and takes one tag. The house helper fixes every collider at a 0.6 square. I want a single shared way to build draggable items, with parent, position, collider size and tags all given by the caller. Every existing item should come out as it does now.

Right now `CharItem` in this file builds the floor items near the characters: food, hat, juice, sponge, hairdryer, shampoo and the watering pot. It always parents them to `house` and places them at y = -5.5f. It takes a per-item collider width and height and exactly one `ItemTag`. The house file has `HouseItem`, which does the same work but takes a parent, x, y and `params` tags, and it hardcodes the collider at 0.6 by 0.6. Both then set `id`, `tags` and `dropSound = Clip("drop")` in the same way. The two bodies are duplicates. Each one is missing a different piece of flexibility, which is why neither can simply replace the other.

My plan is to write one public helper in the general part of the partial `Scene` class: `Item(parent, name, x, y, w, h, id, params ItemTag[] tags)`. It combines both signatures. I considered widening `HouseItem` to accept a size, or giving `CharItem` a parent, but either way one file would still reach into another file's private, oddly named helper. A neutral shared helper avoids that. Using `params` means single-tag callers still compile without wrapping their tag in an array.

Each character-item call gets `house` and -5.5f written out explicitly, keeping its current widths and heights. `CharItem` then goes away. The house-file callers need `0.6f, 0.6f` passed in for car, teddy, the pictures, ball, lamp, book and towel, and `HouseItem` is deleted there. The book and towel still add their components to the returned `Dragable`'s gameObject, so the return type has to stay `Dragable`. The food item's `.color` assignment on the return value also still works. Other files may call either old helper, so I'll search for any remaining uses of `CharItem` or `HouseItem` before deleting them.

For a test, the check is that the built scene is unchanged. Each item should keep its parent, its local position, its `BoxCollider2D` size, its `id`, its tag array and its drop clip. I'll check in particular that a character item like hat keeps its 0.5 by 0.3 collider and that house items stay at 0.6 by 0.6.